The settings form code has a few rough spots that make it harder to read and maintain. The reset handler builds the default settings in a throwaway local variable. The phone-initial filter check joins two boolean conditions with a non-short-circuit `&`. Collection types are written with their full namespace and carry a redundant cast. The goal is cleaner, idiomatic code with behavior left the same.

This is a readability cleanup, not a bug fix. In BtnReset_Click I can pass new AppSettings() straight into SetCfg, because the local is never used again. In the FilterPhoneInitial handler the guard is (!string.IsNullOrEmpty(PhoneFormat.Text)) & !string.IsNullOrEmpty(FilterPhoneInitial.Text). Both operands are plain IsNullOrEmpty calls with no side effects, so switching to && is only about reading as intended. The truth value of the condition does not change either way, so PhoneNormal gets built exactly as before. I'm leaving alone the inner check that tests FilterPhoneInitial.Text for emptiness a second time, and the GetBetween template logic. Both are outside this tidy-up.

The list is written as System.Collections.Generic.List<string>, and the string.Join call casts it to IEnumerable<string>. I'd rather add a using for System.Collections.Generic and write List<string> directly. string.Join with a List<string> still resolves to the IEnumerable<string> overload, so the cast adds nothing and the "，" separator output stays identical. The new using probably doesn't clash with any other type name in this file, but it needs a quick compile to confirm. A test should confirm two things. Reset still applies default settings. For a given PhoneFormat and a pipe-separated FilterPhoneInitial, PhoneNormal is the same joined string as before.